In ParamBase, GetViewNameCurrent and GetDescriptionCurrent store Property.LanguageIndex in a local called RankNumber before passing it on. The name suggests a rank, not a language, which misleads readers. The code should read clearly while returning exactly the same text as it does today.

GetViewNameCurrent and GetDescriptionCurrent each read Property.LanguageIndex into a local named RankNumber. They then hand that value to GetViewName or GetDescription. The value has nothing to do with ranks; it selects a language. Renaming the local would fix the wording, but it is only used once right after being set, so I'll drop it and pass Property.LanguageIndex straight into the call. That is shorter and leaves nothing to misname.

Behaviour does not change. The same property is read once per call, and it goes to the same method with the same index, so the returned strings stay identical. The same naming cleanup is happening in ParamManager at the same time, where the static fields are getting an m_ prefix and the local pObamP becomes pObstacleP.

If anything is tested, it should only check that the Current variants match GetViewName and GetDescription called with the current language index.